A blacklisted project that is not shared can still be migrated. The Migrate button turns on once loading finishes or when the registry server is unavailable. Migrate should stay disabled for any blacklisted project, shared or not, so that blacklisted projects cannot be migrated.

When projInfo.Blacklisted is true, the constructor sets blacklistedProject and hides the registration selector. Its comment says UpdateState keeps Migrate disabled for shared blacklisted projects. In UpdateState, the non-shared branch sets btnMigrate.Enabled from allowMigrateButtonClick or !RegistryServer.IsAvailable alone and never checks blacklistedProject. A non-shared blacklisted project therefore gets an enabled button as soon as loading completes, or right away if the registry is down. I am fixing this in the state method, not by disabling the button once in the constructor, because UpdateState reruns and would turn it back on.

I will AND !blacklistedProject into that expression and update both comments to say Migrate is disabled for any blacklisted project. The shared branch probably already handles blacklisting, but I should check it. A test should cover a non-shared blacklisted project with the registry unavailable and also after loading finishes, and confirm Migrate stays disabled in both cases. It should also confirm that a non-blacklisted, non-shared project still enables the button.